The scheduled task names "CalvinoLeadScore" and "SalesforceLeadExports" do not resolve to any worker today. The lead-score job is only a commented-out mapping, so neither lead scoring nor the Salesforce lead export can be run. Both need to be runnable by name.

The task-name-to-worker table in the constructor maps strings like "AmazonTrackingExportRenroTix" and "WorkflowTasks" to their types. "CalvinoLeadScore" sits there only as a "//pending" comment, and nothing maps "SalesforceLeadExports". A lookup for either name therefore finds no worker. The SalesforceIntegration type is probably ready to handle both now. The new tests run "CalvinoLeadScore" through the normal Run path and expect OrderLead rows to be written. They also build a lead export folder and sales reps for the export side. So I'm enabling the existing line and adding a second entry that points at the same type, the same way two Amazon tracking names already share AmazonTrackingUpdates. I'm not creating a separate worker class. SalesforceIntegration probably branches on the task name, which I still need to confirm.

The tests should pin down three things. The first is the score arithmetic: order points plus category scores, counting only lines that count, so a cancelled purchase order's line is excluded. The second is that an order with no valid lines reports "No valid line items returned for Order # 16002" and still gets scored. The third is that the export writes its output for the sales reps.